Arabic text, such as the new replay story descriptions, goes to a renderer that draws left to right and does not join letters. It comes out as disconnected letters in the wrong order. Arabic strings need to be shaped into their joined forms and put in visual order before drawing.

The fixer shapes each letter from Unicode order into its Presentation Forms-B form. Forms are laid out from U+FE80 with one, two or four forms per letter, depending on how the letter joins. Lam followed by alef becomes a ligature with an isolated and a final form. Then the whole string is reordered visually, and runs of Latin letters and digits keep their reading order. I build the form table from a count string instead of a full table, so the arithmetic has to be right. A test is the cheapest place to catch an off-by-one there.

The test should pin down three things. Two behs become initial then final, output reversed so the final comes first. Lam followed by alef gives the isolated ligature U+FEFB. A mixed string keeps "EN 12" readable and places the isolated beh after it. That last case covers the left-to-right run logic, including the space between runs.